Callers of AssetPool in ObjectPoolGroup set the preload target after construction and then make separate Destroy/Add passes to bring a pool to its target. This is verbose and easy to get wrong, since a caller can skip the trim step. Creating a pool and syncing it to its target should each be a single step.

Today AddAssetPool builds an AssetPool from the template and its own transform, assigns targetInstanceCount afterward, and then calls UpdateInstanceCount with UpdateType.Add. The refresh loop calls UpdateInstanceCount twice per pool, first with Destroy and then with Add. These sequences repeat knowledge of how the pool works. The initial path only adds, so it relies on a fresh pool having nothing above its target. I will move both concerns into AssetPool. The constructor will take the target count and a flag that says whether to create a child parent named after the template. The flag keeps the current grouping under a child object when true. A single helper will run Destroy and then Add.

ObjectPoolGroup then passes pPreload and true, and calls the helper both at creation and in the refresh loop. Running Destroy on a new pool should be harmless because no instances exist yet. TrackAssetPoolGroup.AddPool also has to follow the new signature. It passes 0 and true, which probably matches its old behaviour. A test should check three things. A preloaded pool should reach exactly pPreload instances under a child named after the template. After a refresh, free instances above the target should be trimmed. Missing instances should be refilled. The progress callback should still reach 1.